Two locals in the Hitachi voice wrapper have misleading or meaningless names. The constructor stores the work-buffer size from HVWorkBufSize in a variable called `filesize`, although it is no file size. WaveOut keeps the count of valid bytes HVWaveOut wrote in a one-letter `s`, which its own doc comment then has to mention. Both should carry names that say what the values are, with the comment updated to match, so the interop code can be read without guessing. Behaviour must not change.

In the constructor, HVWorkBufSize is called with the data folder path, 1 and 16384, and it fills an int passed by ref. That value is passed straight to Marshal.AllocCoTaskMem, and the result goes to HVInitLib as the library's work memory. The variable is named `filesize`, but the comment just above calls it the Work buffer size and nothing here treats it as a file. In WaveOut, a fresh 8388608-byte array is pinned and HVWaveOut writes into it. The count of valid bytes comes back through `s`, which then goes into HitVoiceWaveOutResult along with the array and the end flag. The doc comment has to say "s receives the number of valid bytes", which is awkward to read.

I'll rename `filesize` to `workSize`, to match the HVWorkBufSize name and the buffer's role, and `s` to `waveSize`, to match HVWaveOut and the wave data it describes. I'll also change the doc comment to use the new name. I considered renaming the buffer field or HitVoiceWaveOutResult's parameters too, but that reaches past these locals and may affect callers, so I'll leave it out. Both variables are method locals, so nothing outside those two methods refers to them.

Argument order, the ref passing, the error check on `ret`, the pin and free sequence, and the `endflag == 1` test all stay as they are. No new test is needed. A build and a quick synthesis run should show the same output as before. The only thing that could slip is a missed use of the old name, and the compiler would report that.